The scripted walkthrough of the main menu and the vehicle selection screen checks state too soon after loading. Some setup is probably not finished after so short a frame step, so the report and the following calls are unreliable. The run should wait long enough that results are stable.

Right now the harness loads MMAds and UIHelper for the main menu and steps Engine.Frame(0.1f) before calling ui.RateUs() and ui.loadLevel(1). In the vehicle selection section it configures the selection object's buttons and VehicleSpot transforms, then steps Engine.Frame(0.1f) before building the report of SelectedVehicle, follow.target.name and the arrows' visibility, and before calling RightButton(). A tenth of a second is probably too little for whatever these components do on their first frames, such as delayed initialisation or coroutines and timed waits. So the state that is reported can be captured half-ready.

I will raise both waits to 0.25f and not add ad-hoc per-component waits. The 0.25 value is my estimate of enough time, not a measured one. Other scenes in this program may use similar short waits and need a look too. The expected output should show the same settled vehicle, camera target and arrow state on every run.